After `Release()` on `XFrameCaptureBuffer`, some members quietly substitute managed defaults instead of reaching the native layer. `DataLineSize`, `RGBDataLineSize` and `PosDataLineSize` return 0, `ID` returns `NoRequestID`, and `SetEffectBlur`, `SetEffectSnow`, `SetEffectRain` and `SetEffectFog` do nothing. These made-up values can hide code that keeps using a released buffer. I want these eight members to always forward to the native functions, with no null check on the managed side. Their doc comments should say plainly that they differ from the guarded members. The release test should stop asserting the old default values.

Today every one of these members checks `nativeFBO != null` before calling into `XDL.GR.Native`. The three line-size getters return 0 and `ID` returns `NoRequestID` when the pointer is null. The four effect setters wrap their native call in an `if` and simply skip it. Each member then calls `GC.KeepAlive(this)`. The summary comments describe this behaviour: sizes read 0 and ID reads `NoRequestID` after release, and effect setters are ignored "like the other setters."

The need is that a line size of 0 or an ID of `NoRequestID` cannot be told apart from a real answer. Callers reading these after release get a plausible value and carry on. The effect setters fail silently in the same way. I want these members to be thin pass-throughs, so the native function receives whatever `nativeFBO` holds and its own behaviour is what the caller sees. What the native functions do when given a null pointer still needs a look on that side. I should not assume they tolerate it.

One alternative the code suggests is keeping the ternary but throwing `ObjectDisposedException` in the null branch. That would add a new managed contract, which is not the goal here. The other alternative is leaving the guards and only documenting them, but that keeps the masking. So I drop the guards and keep `GC.KeepAlive(this)` after each native call, so the object stays reachable for the duration of the call as before. I also rewrite the two summary comments so they say these members pass the pointer through without a null check, unlike the guarded ones. I leave the rest of the class alone. The test still expects `SetSize` to be accepted after release, and `Capture`, `Captured`, `CapturePosition`, `VerticalFlip`, `RGBPtr`, `ColorTextureID`, `CopyColorTexture` and `BeginPixelProcessingMode` to keep their post-release results. Those members probably keep their guards, and the new comments lean on that contrast.

For edge cases, the main one is simply calling these members after `Release()`. The managed side no longer decides the outcome, so any crash or error there is now the native layer's business. Before release nothing changes, because the pointer is non-null and the same native function is called with the same arguments. `ID` still passes `false` as its second argument. While editing I may leave trailing whitespace in the snow and rain setters.

The release test has to change with this. Its calls to the four effect setters after release, and its assertions that the line sizes are 0 and `ID` equals `XFrameCaptureBuffer.NoRequestID`, describe behaviour that will no longer exist, so they go. What remains should still pin down the guarded members after `Release()`. `SetSize` should not throw. `Capture` should return false. `Captured` and `CapturePosition` should be false and `VerticalFlip` true. `RGBPtr` should be `IntPtr.Zero` and `ColorTextureID` 0. `CopyColorTexture` should return null and `BeginPixelProcessingMode` false. That keeps the boundary between guarded and pass-through members explicit.